The HEX checksum routine and the file encryption routine are hard to read because their working variables have meaningless names. In `HexCheckSum` the loop counter `value1` gives no hint of what it counts, even though it is used to work out the current address. In `FileEncrypt` there are two buffers, `Array1` and `Array2`, where one is only ever a copy of the other. I'd like the names to say what the variables hold and the pointless second buffer to go, with the checksum results and the `.xprg` output byte-for-byte unchanged.

In `HexCheckSum`, the inner loop counts `value1` down from `block_len` to 1. Each pass reads two bytes at `HexAddrOffset` into a 16-bit `hex_read_data`. The address being checked is `block_hex_addr + block_len - value1`, and it is tested against the range 0x3E8000 to 0x3F1FFD. So the counter is really the number of 16-bit items still to go in the block, probably words, since each read is two bytes. Its distance from `block_len` gives the position inside the block. I'll rename it `words_left` so that address expression reads as "start plus how many have already been consumed". The comparisons and bounds stay exactly as they are.

In `FileEncrypt`, both `Array1` and `Array2` are allocated as 16-byte arrays. `Array2` is then overwritten with the return value of `Aes.AESEncrypt(prg_df)`. Inside each `using` block, `Array1 = Array2` only copies the reference, and `Array1` is then used for the `Write` call and for advancing `outOffset`. `Array1` is never read before that assignment, and `Array2` is never used for anything else. So the two names always point to the same array by the time they matter, and the second buffer and the assignment add nothing. I'll replace both with one `encrypted` array and use it directly for the write length and the offset step. The output length is still whatever `AESEncrypt` returns, so `outOffset` advances by the same amount as before.

The same pattern appears four times in `FileEncrypt`. There is one after the sequential read of `subdata` bytes, one for the first block in the loading region, one inside the `while (block_len > 0)` loop, and one guarded by the address check or `block_len == 0x0000`. Each block opens the `.xprg` file, seeks to `outOffset`, writes and advances. The obvious alternative is to pull this into a shared helper. I'm choosing not to, because this change is meant to be a naming cleanup that is trivially checkable as behaviour-preserving. A helper would also change how `outOffset` gets threaded through, which deserves its own review. So I'll edit all four sites identically and leave the structure, the file opening, the seeks and the address conditions alone.

There are a few edge cases. The initial `new byte[16]` for `encrypted` is still thrown away on the first encryption, exactly as `Array2`'s was, so allocation behaviour is no worse. If `AESEncrypt` ever returns something other than 16 bytes, the write and the offset already follow the returned array's `Length`, and that remains true. The `block_len` type is `UInt16`, and the counter stays `ushort`, so the arithmetic and the loop termination are unchanged.

Nothing outside these two methods refers to these locals, since they are method-scoped. No other file needs touching, and nothing called by name changes for callers. I should still search the file for any stray `Array1`, `Array2` or `value1` outside the regions I'm editing, to make sure the build stays clean.

For verification, a test should run `FileEncrypt` on a few representative PRG files before and after the change and compare the produced `.xprg` files byte-for-byte. The samples should include ones with data inside and outside the 0x3E8000 to 0x3F1FFF region, plus a block with zero length. Similarly, `HexCheckSum` should return the same boolean on known-good and known-bad files, including words at the upper bound 0x3F1FFD and just past it.